The test helper that runs a menu command from the program's list only selects the item and fires the double-click handler directly through reflection. It never exercises what a person actually does. So bugs that come from real mouse input are not caught: clicks still arriving after the handler has run, a hidden window, or a different tab being open. Tests that pick a list command should drive the real mouse on the program's window, so they reproduce the behaviour users see.

Right now ListCommand sets lstMenu.SelectedIndex and then calls Raise, which invokes the protected OnDoubleClick of Control with EventArgs.Empty. That runs the handler in isolation. The zoom commands (cases 7 and 8) had a bug tied to real input. They selected the right side and zoomed immediately, but the real double-click was still in progress, and a click made there returned focus to the list. In the program this is being moved so that simconnect_OnRecvEvent does the select-and-zoom once the double-click has ended. A test that raises OnDoubleClick can't tell either version apart, so the helper has to click for real.

I'm writing a general helper that takes the target control and a function giving the part to hit, plus a click count. It computes the rectangle on the UI thread at click time, so item positions are current. First it pauses, because earlier commands keep sending keys and clicks after the simulator shows their effect. Then it restores and activates the window and selects the tab containing Target. It asserts through WaitUntil that the program holds focus, then pauses a little more while the window manager raises it. After that it moves Cursor.Position to the centre of the area and sends left-down and left-up through mouse_event, once per click. That needs a mouse_event declaration, which probably has to be added elsewhere in this module.

ListCommand then becomes a double click on GetItemRectangle(Index). Tests should pin down that zoom-in and zoom-out commands reached by a real double-click leave the right side zoomed, and that focus does not drift back to the list.